In a read-only survey on Android, the "previous" button comes back when the user swipes between pages, even though it is hidden once loading finishes. Read-only surveys should never show a back button. Separately, the loading dialog should be released cleanly after it is dismissed.

Today the page-change handler sets prevBtn.Visibility only from e.Position: Gone on the first page and Visible otherwise. The other branch, where the dialog is dismissed, hides prevBtn when ViewModel.IsReadonly is true, but that only lasts until the next page change. The handler then turns the button back on. The fix is to make the same check in the page-change handler: hide prevBtn when the position is 0 or ViewModel.IsReadonly is set. Hiding it once more elsewhere would not work, because the handler runs on every swipe. nextBtn keeps its current rule, since moving forward is still allowed in read-only mode.

In the dismiss branch I also set dialog to null after Dismiss(). The surrounding checks test dialog != null, so leaving a reference to a dismissed dialog could probably cause it to be dismissed again on a later pass through this code. Setting it to null stops that. A test should swipe through a read-only survey and check that prevBtn stays Gone on every page, including the last. For a normal survey it should check that prevBtn is still hidden only on page 0.